The configuration form tests set up their own temporary working directory and close dialogs with private timers. That differs from how the other test classes prepare the program's directory and answer dialogs. The message-box helper keeps only the first box's text, so an unexpected second box would go unnoticed. The file-dialog helper is a separate timer loop of its own. I want these tests on the shared setup and dialog handling, with every message box they raise checked. The toolbar button that opens the configuration window should also be covered, not just the Meter menu item.

Today the test class builds its own world. The constructor creates a GUID-named folder under the temp path with an etc subfolder. It copies settings.txt, tagnames.xxx and default.pro from the base directory and switches Environment.CurrentDirectory to it. Dispose closes the form if it is still open, disposes MainForm, restores the old directory and deletes the folder. Dialogs are handled by two static helpers. Each starts a 100 ms WinForms Timer that polls Application.OpenForms. MessageDuring finds the MessageBoxForm, reads its private msgbox_text field once, and closes every box it meets. FileDialogDuring finds a form with a Save or Open button and an editable combo box, types the path and clicks.

The problem is less a failure than weakness and duplication. MessageDuring keeps only the first text, so a test that expects one message still passes if the code shows two. Asserting null for "no message" is looser than asserting an empty list. The two timer loops repeat what the project's shared helpers already do. As I understand it, ProgramDir prepares the program's working directory with the shipped files. Dialogs answers dialogs that appear and collects what it saw in Seen. I still need to check both against their definitions.

So I replace the constructor and the directory bookkeeping with a ProgramDir field, and disposing it does the cleanup. Paths that used dir now use env.Dir. I fold both timer helpers into one Answered(act, handle) that wraps act in a using Dialogs block and returns d.Seen as a List<string>. The file-dialog case becomes a handler FileDialog(path), a Func<Form, bool> that returns false when the form lacks the Save/Open button or the drop-down combo. That lets Dialogs move on or retry, and returns true once it has clicked. This keeps one mechanism for every dialog, rather than keeping a second timer just for file dialogs as the old code suggests.

Assertions change with it. "No message" becomes Assert.Empty. Each validation case compares against a one-element array holding Msg(c.message), and the missing default.pro case against a one-element array holding Msg(32). Exactly one box is now demanded, not just the first. The save/load test ignores the returned list. Whether it should also assert emptiness is a judgement call, and I leave it as it is.

Dispose no longer closes the form explicitly. I need to confirm that disposing ProgramDir or MainForm closes any ConfigurationForm still open. Otherwise a leftover form would leak into the next test through Application.OpenForms, since Open() picks the Last() ConfigurationForm. This matters more now, because the first test ends with a second form open from the toolbar. I also need to check that Dialogs fails or reports when an unexpected dialog appears, and does not silently hide it.

For the new coverage, the first test goes on after closing the form. It finds MainForm's single ToolBar and invokes its protected OnButtonClick by reflection with Buttons[3]. I am assuming that index is the configuration button, which needs a look at MainForm's toolbar setup. The test then asserts that exactly one ConfigurationForm is open and that the menu item is disabled again. That pins down that both entry points behave the same and that reopening does not pile up windows.